In the startup setup, the line that sets the file picker's preselected path from the PickFile setting sits in the middle of the service registrations and splits them up. The registrations should read as one unbroken block, with the picker setup kept apart, so startup is easier to follow and change.

Right now `MauiProgram` registers the HTTP client, the logger and the canvas service, then assigns `FilePicker.Default.PickedPath` from `builder.Configuration["PickFile"]`, and only after that registers `LicenseService`, `NetworkConfigService`, `SignalingClient` and `SignalingPresenceProbe`. The registrations are cut in two by a static assignment that is not a registration at all. I want every `builder.Services` call together and the picker assignment on its own, just before `builder.Build()`.

Moving it should not change behaviour. The configuration value can already be read before the build, and the registrations in between only add services to the collection. I am not putting it after `Build()`, which would be a real change in timing. I'm leaving `PickedPath` and the comments next to the licence and signalling registrations as they are. A test should check that a configured PickFile value still ends up in `PickedPath` once the app is built, and that a missing setting still gives a null path.